Inside the IxteMex.Api version namespaces (V10Preview1, V10Preview2, V10), the partially qualified names Data.Device.Results, Data.Device.Tasks and Data.Device.Settings are fragile. They depend on how the compiler resolves Data from the enclosing namespace, which can bind to the wrong namespace or break. The API data types should be referred to unambiguously, with no change in behavior.

Today the cash register helpers in V10Preview1 write types as Data.Device.Results.CashRegisterStatus, Data.Device.Tasks.CashRegisterStatusField and Data.Device.Results.QueryInfoResult. Because the code sits inside the IxteMex.Api.V10Preview1 namespace, the leading Data is looked up outward through the enclosing namespaces. A Data namespace or type nearer in scope, perhaps one pulled in alongside Brarovo.Data in another file, would shadow IxteMex.Api.Data and make these names ambiguous or wrong. I spell them out in full as IxteMex.Api.Data.Device.…. In V10Preview2 I also fully qualify the Data.Common and Data.Device using directives. I considered a global:: prefix or a using alias, but the other files being touched use the plain IxteMex.Api.Data prefix, so I keep that form.

This only changes how names are written, not what they do. GetCashRegisterStatus still checks permission first and still returns an empty CashRegisterStatus without contacting the register when the field list is empty. The same rewrite is needed in the sibling V10Preview2 and V10 implementations and in the Brarovo conversion extensions. Any other files that still use the short form probably need a look too. The main check is that everything compiles. A test that an empty status field list gives an empty result is worth having.